Pressing a move slot during a battle currently does nothing. The lead creo's moves appear in their slots with icons, but nothing plays or hits the boss. A press should play the lead's move of that slot from the lead toward the boss, and the move's damage should land when the animation finishes. After that the slot should cool down, and pressing it again should do nothing until the cooldown runs out. Cooldowns should not tick while gameplay is paused. Without this, moves are inert and battles rely only on taps and support creos.

Today MoveManager only fills the slots with the first moves the creo's rarity enables and hides the rest. No press leads to damage. Creo already carries moveCooldownRemaining, and EMove_ID_Helper offers RunAnimation with a completion callback, plus DoMove. I plan to add a public UseMove(pSlot). It returns false while that slot's remaining cooldown is above zero. Otherwise it takes the lead's move for that slot, gets the CreoAnimManager from the lead's party object and from the boss object, and runs the animation. The DoMove call goes in the completion callback, so the damage lands when the animation ends rather than on the press. After that it sets the cooldown to GameEqUtil.MoveCoolDown(level, move) scaled by MoveRechargeBoost for the move's skill type.

The countdown goes in this manager's Update and not in Creo.Update. That keeps it to the lead only and matches how PartyManager and BossManager skip work when gameplayPaused is set. The lead can be null, so Update returns early in that case. I clamp each cooldown at zero so the check stays simple. The slot press itself presumably still has to be wired to UseMove wherever the buttons are set up. A test should press slot 0 and check three things: the cooldown equals MoveCoolDown times MoveRechargeBoost, the boss's HP drops by CreoMoveDmg only after the clip length, and a second press is refused until the cooldown has elapsed.